The view log marks only the current character slot on the character select screen. The previous and next slots are missing, so readers don't know what sits beside the current choice. All three slots should be logged. The log should also not fill up with empty nested views that hold nothing to read or press.

Right now the loop collects every Gui2View that isn't a Gui2Button and writes show/hide lines for each one. At setup, only CharacterSelectView.CurrentCharacter gets a Gui2View, so the neighbouring slots never appear. I'm adding the view to PreviousCharacter and NextCharacter as well. Once views are attached inside other views like this, I expect purely structural children to show up too, and each would produce a show/hide line carrying no information.

So the filter keeps a view in three cases: it has no Parent, it contains a Gui2Button somewhere below it, or it contains a TextMeshPro. I'm choosing this content test over a list of allowed slots so that future nested views are handled without extra edits. GetComponentInChildren probably also checks the object itself, so a slot with its own label still counts. Tests should check that all three slots get logged and that an empty nested view does not.